In the LogService sender setup, the loop counter is named `instantId` even though it holds the sender's instance id. A nearby probe loop also calls each probe a "friend". These misleading names make the code harder to read. They should be renamed to say what they are, with no change in behaviour.

The setup loop runs a counter from 1 to MAX_SENDER_COUNT inclusive. For each value it creates an AppSender, hooks OnReceiveSenderMessage, assigns the counter to sender.InstanceId, starts the sender under the name senderName_counter and adds it to _senderList. The counter is called `instantId`, which reads like a typo for the property it feeds. I'll rename it to `instanceId` everywhere it appears in the loop: the bounds, the InstanceId assignment and the String.Format argument.

This is purely a local rename, so the loop bounds, the generated sender names and the pool contents stay identical. In the same spirit, the local `friend` in the _probeRegistry dump loop elsewhere becomes `probe`. Neither name escapes its scope, so no callers change. An existing test that senders get instance ids 1 through MAX_SENDER_COUNT and matching names, if one exists, should still pass unchanged.